The progress dialog's counter text ("current/total") shows the wrong total whenever a progress report carries a new maximum. It displays the previous maximum, so the count lags one update behind and can read as more than the total. The counter should show the maximum sent with that report.

In the progress-changed handler, `setStates` comes from `e.UserState.GetUserStatOrDefault(progressBar1.Properties.Maximum)`. Its `Item1` is the maximum for this report, falling back to the current maximum, and its `Item2` is the status text. The handler builds `totalStatic.Text` from `e.ProgressPercentage` and `progressBar1.Properties.Maximum`, and only afterwards assigns `setStates.Item1` to the maximum. So the label always uses the stale maximum. When the total grows, the text can read something like a position greater than the total.

One fix is to move the label update below the maximum assignment. The existing comment explains why Maximum is set before Position, and shuffling the statements risks disturbing that order. I'd rather build the text straight from `setStates.Item1` and leave the assignment order alone. When no maximum is carried, the default is the current maximum, so the text stays as before. A test should send a report whose user state holds a new maximum and check that the label shows that value.